Multi-cell cargo does not land where it should in the cargo hold. A crate whose extra cells already fit beside the chosen column still gets pushed left. Cargo with an offset along the depth of the hold is never kept on the grid. A crate can be placed at the wrong height, or at a level where one of its cells sits above the top of the hold. Loading should keep every cell inside the hold and leave an already-fitting choice where it is. It should stack the crate on the column it actually lands on, and fail cleanly when no free level remains.

In LoadCargo the X extent of the offsets is seeded with selectedSlotX instead of zero, so maxX is at least the anchor's own index. A crate at column 2 with a single offset of -1 therefore looks as if it reaches past the edge and is shifted left for no reason. The left-push test also uses a strict greater-than against slotsX, which lets an offset land exactly on index slotsX, one past the last column. Nothing constrains Z at all, so a Z offset can index outside the array. The level search also has three flaws. It starts from a height that was read before any shifting. It reads slots at y plus offset.y without checking that this stays below slotsY. And when no level fits it leaves height at its old value rather than marking the stack as full.

I seed the min and max at zero, since they describe offsets and not positions, and I track Z alongside X. The push condition becomes greater-than-or-equal, and I mirror both loops along Z. I could fold the clamping into a single computation, but the existing loop style is clear and already has the guards on selectedSlotX. After shifting, I re-read height with GetCargoHeight at the final anchor, so stacking reflects the column the crate actually sits on. In the level search, a cell above the top counts as occupied. Height becomes slotsY whenever a level is rejected, and the break overrides that when a level is accepted. Running out of levels then naturally leaves the stack-full value, which the later code probably turns into a false return and the "Stack is too high!" message.

Callers should treat a false return as real now. The manager that instantiates cargo before loading should get rid of the instance instead of leaving it loose in the scene.

Tests should pin down several cases. A fitting -1 X offset at column 2 stays put. A +1 X offset at the edge shifts inward and lands one level up on an occupied neighbour. A +1 Z offset at the far edge moves the anchor Z inward. A Y offset that would poke above the top, or a neighbour column that is full, makes the load fail without changing any column height.